When a user confirms that they want to add their WinRT voices to SAPI, the program always answers "Done! Please restart your computer now." This happens even when nothing was copied. Without administrative rights the copy fails silently, and the user restarts for no reason and sees no new voices. The button should tell the user when the copy did not succeed and suggest running the program with administrative rights. It should not ask for a restart in that case. The success path stays as it is.

CopySpeechRegistryEntryFromOneCore opens the OneCore voice tokens key and the SAPI voice tokens key under LocalMachine. It opens the destination with FullControl, and that needs administrative rights. Everything sits inside a try that ends in an empty catch, so a permission failure is swallowed. The method returns void, and bHack_Click has no way to tell success from failure. It goes straight to the "Done!" box and then calls Close.

The smallest fix is to record the failure in a private field on the window. I set the field to false at the start of each attempt, set it to true in the catch, and check it in bHack_Click. The method could instead return a bool. A field keeps the method's signature unchanged, though, and I would still need to check whether anything else in the project calls it. Resetting the field before the try matters: if a user fails once, gains rights and clicks again, the stale flag must not block the success message. Any exception sets the flag, not only the permission one. That is acceptable here because any thrown exception means the copy did not finish. The comment above the using blocks also needs rewording, since it currently describes the empty catch.

On failure, bHack_Click shows a message saying the voices could not be copied and asking for administrative rights, then returns without showing "Done!" and without closing the window. A test should cover both paths. Without write access to the destination key, the failure message appears and the window stays open. With access, the restart prompt appears as before.